Some of the names that editor code uses on BaseGame are awkward or misleading. The mouse cursor toggle is called ShowMouseCursor_MaybeRedundant, which reads like a note to self, not an API. The texture lookup is GetAutoReloadedTexture, which names how textures are loaded, not what callers want. The camera window refresh after a map load also needs a clearer name. These should become plain, direct names (ShowMouseCursor, GetTexture, UpdatePixelWindow). Every editor call site should move to them with no change in behaviour, so the code reads clearly and stays consistent.

In the map editor's play, return-from-play and load paths, the code reaches into BaseGame through several members whose names no longer fit. Starting a game session sets ShowMouseCursor_MaybeRedundant to false and returning to editing sets it to true. The map-load path calls UpdateCameraWindow after recalculating placeholder and resized objects. The placeholder-tile counter calls GetAutoReloadedTexture on a sprite's OverallImageIndex and checks whether FilePath contains "Placeholder". None of this is broken. The issue is that these names don't say what callers rely on, and the "_MaybeRedundant" suffix suggests nobody was sure the flag mattered.

I'm going with the simpler names the BaseGame side now exposes: ShowMouseCursor, GetTexture and UpdatePixelWindow. I'm not keeping the old names as forwarding aliases, because that leaves two spellings around and the old ones would keep spreading. So every caller changes at once. In this file that means the two game-start paths, the return-to-editor path, the load path and the placeholder count. The same rename has to reach the other editor files that test "Placeholder", "Gameobjects" or "Upcoming" paths, the unused-placeholder report, the tile-usage overlay sort and draw, and the overview-return handler. One of those places casts the result to AutoReloadedAsset before reading FilePath. I need to confirm that GetTexture still returns something that cast accepts. UpdatePixelWindow should do what UpdateCameraWindow did, and I should check that on the BaseGame side, not assume it.

The behaviour should not change, and that is what to pin down. After entering play the cursor is hidden, and after returning it is shown and the fake mouse is reset. The placeholder count for a loaded map stays the same, with tile ID -1 still skipped. The camera or pixel window is refreshed after loading a map. A build of the whole project is the first check that no old name is left.